The idle-milking test is fragile once all game tests share one fixture and run in sequence. A coin earned by an earlier step can land during the measurement and be counted as this bucket's payout. The test should measure only the bucket it watches.

Right now the test reads `g.bucket.unitPrice`, asserts it equals the `UnitPrice` upgrade value times the bucket capacity, and snapshots `GameFixture.Coins`. It then runs until the coin count rises and expects exactly coins plus price. The test classes are being merged into one partial `GameTests`, ordered by file name and then by line. Upgrade and building steps may run earlier, so a coin from a previous delivery can still be in flight. It would bump the balance by the wrong amount or too early. The price check against the upgrade formula also breaks once other steps have changed levels or scene attributes.

So after taking the snapshot I let the loop run frame by frame, and retake it whenever the coins rise. I restart the count each time the coins rise, and stop only after 7×60 quiet frames, since a coin takes under 7 s. After that I read the price. This drops the formula check. The test should still pin that one landed payout equals exactly `unitPrice` and that the truck's bucket count increases.